The auto-generated authorization attributes for the BlocoxControleGeraXml entity (Update, Insert, Delete and Query) remember the first domain service they find in an authorization context and reuse it on every later check. The framework shares these attribute instances between requests, so a later request can be checked against an earlier request's headers instead of its own. Each check should use the service from its own call: the one explicitly passed to Authorize when there is one, otherwise the one in the current context, and otherwise the current HTTP request's headers.

Each of the four attributes in this file overrides IsAuthorized the same way. When the _domainService field is null, it asks the authorization context for an LjEtlBlocoXDomainService and stores the result in that field. It then calls BeltaroAutorization.ValidateAuthorization with its AuthorizationType, the entity name "Beltaro.ETL9002.BO.LjEtlBlocoX.BlocoxControleGeraXml", and either the field's Headers or, when the field is still null, ServiceHelper.GetHttpHeaders(). The only thing that differs between the four is the AuthorizationType.

The cause is that write to the field. Once one call has resolved a service from its context, the field is no longer null, so the lookup never runs again on that instance. The framework shares attribute instances between requests, so every later request handled by the same instance is validated with the Headers of whichever request happened to fill the field first. That request's context is not the current one, and the answer can be wrong in either direction. Concurrent requests also race on the same field.

The field still has a real job. Authorize(LjEtlBlocoXDomainService domainService = null) probably stores the service it is given there before the check runs, so a caller that passes a service expects that service to be used. Because of that, I am not deleting the field or ignoring it. I am also not clearing it after each check, since that still races between threads and could wipe out a service that Authorize had just set. The smallest fix keeps the precedence and removes the leak. I read the field into a local variable, fall back to the context lookup only in that local, and pass the local's Headers to ValidateAuthorization. The field is then only ever written by Authorize, and a service found in one call's context stays in that call.

The fallback paths behave as they do today, only evaluated per call. A null context leaves the local null, so the headers come from ServiceHelper.GetHttpHeaders(). A context without the service gives null from the `as` cast and lands on the same fallback. When a service was given through Authorize, it is used and the context is not consulted, exactly as now. The difference is that a context-resolved service no longer turns into that "given" service for later calls on the same instance.

The same pattern appears in the sibling attribute files: the BlocoxXml attributes in this namespace, LjEtlClientesVarejoDocumento, LjEtlLojaMaquinaPos, and probably more generated files. All of them need the identical treatment. Where those files carry comments describing the caching behaviour, the comments need rewriting to describe the per-call lookup instead. This file has no such comments, so only the four IsAuthorized bodies change here. I still need to check whether any generator template produces this code, so regenerated files do not bring the old pattern back.

A test should call IsAuthorized twice on one attribute instance, with two contexts that supply domain services with different Headers. It should assert that each call passes its own context's headers to the validation, not the first call's. A second case should assert that a service set through Authorize wins over a different service in the context. A third should show that with a null context, and no service given, the HTTP-header fallback is used. Running this across all four authorization types would confirm that each still sends the right AuthorizationType and the parent entity name.